Constructing a RetornoAssociacaoAssinatura from a reply with only five fields, such as an error reply, throws an index-out-of-range exception. Callers can't see what the SAT returned. Parsing should succeed, with DescricaoMensagemSefaz left empty when the reply has no sixth field.

The RetornoAssociacaoAssinatura constructor reads fields 0 through 5 from retornoValidado. The old doc comment says it asks ValidarRetorno for 5 fields. So validation probably only guarantees indices 0 to 4, and a five-field reply passes validation but then fails at the read of index 5. This reply type has the extra alert or rejection code at index 2, which pushes the message and SEFAZ fields one position later. That is why the last SEFAZ description lands past the validated count.

One option is to ask ValidarRetorno for six fields. That would reject the legitimate short error replies, so I won't do it. Instead I guard only the optional trailing field: read index 5 when the array is longer than 5, and otherwise set DescricaoMensagemSefaz to null. I'll also update the doc comment to describe the short-reply case. A test should parse a five-field reply without throwing, with earlier fields populated and DescricaoMensagemSefaz null. It should also check that a six-field reply still fills DescricaoMensagemSefaz.